The enum that picks the icon for the setup's modal message windows is spelled "MessageImgage", and that typo shows up in every call site, field and parameter name. Fix the spelling everywhere it appears so the API reads correctly and is easier to find and use.

Today every caller of OkModalWindow and YesNoModalWindow passes a value such as MessageImgage.Warning or MessageImgage.Question. Both windows keep it in a _messageImgage field and read it in Window_Loaded. There it hides imgType for None, or turns the enum name into a Resources/{0}.ico pack URI. Only the identifier is misspelled. The value names (Warning, Error, Question, None) are fine, so the icon file names built from them are unaffected.

I rename the type to MessageImage and follow it through: the private fields, the constructor and handleExitMessage parameters, their XML doc param tags, and the callers. Those are the downgrade check in this view, the abort-button dialog in the controller, and the older-version warning. The enum declaration itself, and any other users, still need a look. Existing callers pass the image positionally, so renaming the parameter does not break them, but any named-argument use would need updating. A clean build is the main check. A test could also confirm that Warning still resolves to Resources/Warning.ico.